The elapsed-time code in Animals uses throwaway names like `temp` and `m`, and sibling classes give the same values different vague names. This makes the timers hard to read and compare. Give these values names that say what they hold, consistently across the timer code.

In Animals, the update step takes `timeStart`, turns it into its binary form and back, and subtracts the result from `currentDate`. It then folds the `TimeSpan` into whole seconds and compares that with `totalTime` to switch `state` to `State.Finish` and fire the "Finish" trigger. The intermediate long is called `temp` and the seconds count is `m`. Neither name says what it holds. Machines, FruitTrees, FoodPlant and Load do the same round-trip but call the long `retVal`, `elapsedTicks` or `tempLongStart`. `elapsedTicks` is actively misleading, because the value is the encoded start date, not a tick difference.

I'll rename the long to `startBinary` here and in those siblings, and call the seconds count `elapsed`. This is a pure rename. The `timeca` multiplier, the `>` comparison against `totalTime`, and the round-trip itself stay exactly as they are. So the behaviour doesn't change. Existing tests, if any cover finishing after `totalTime` seconds, should pass untouched. A test could still pin down that a start exactly `totalTime` seconds ago does not finish yet.